When the winding button reaches its target rotation, the ding plays, but the looping clock wind-up sound is also restarted on that same step. The wind-up loop should only play while the button is still short of its target, not on the step that completes it.

Right now, every time the button gets turned I add count to m_buttonCount and then call AudioManager.Instance.PlayMusic with Sound_clock_wind_up and looping set to true. Only after that do I check whether m_buttonRotate - m_buttonCount <= m_buttonTargetRotate. On the final turn the looping wind-up gets kicked off again even though the branch marks m_buttonReady and plays Sound_ding. That leaves the loop overlapping the completion cue, or probably still running after it. The order of the calls is the problem.

The smallest fix is to put the wind-up call in an else on the existing target check. The sound then only starts or continues while the target is not yet reached, and I don't need a separate stop call. I still need to look at whether the ready branch, or code just above it, already stops the music. If the loop was started on an earlier step, it may keep playing unless something ends it. Whether PlayMusic restarts a clip that is already playing also needs a check. The rotation update after the branch stays as it is. A test should drive count past the target in one step and assert that the ding fires without a new wind-up call. It should also assert that steps still short of the target do trigger the wind-up.